The main scene's debug overlay never shows up, and the debug button next to it is hidden as well. Even when the overlay is visible, it stays blank. Turning on the debug-view setting should show both the overlay and the button. The overlay should then display the live scene, sequence and face information, so developers can follow what the character is doing.

At the moment MainDevugViewGUI.Start forces MyActive to false and deactivates its GameObject without conditions. SetTest has an empty body, so any text passed to it is thrown away. DebugButtonGUI also hides its button when it starts. The result is that the debug-view setting has no effect on either one. I want both Start methods to take their visibility from GlobalSettings.GetDebugView(), so that a single switch controls them. I don't want a separate flag on each component, because that could drift out of sync with the setting. SetTest only needs to write into DebugText.text.

MainManager.Update calls DebugView.SetTest every frame once Motion is set. That call has to work even when the view is inactive, and writing to a Text on an inactive object should be fine. DebugText does need to be assigned in the scene setup, probably in Scenes, which still needs a look. The default for GetDebugView is false, so nothing changes visibly by default. A test should check that with the setting on, the view is active and shows the exact string it was given, and that with the setting off both the view and the button stay hidden.